The FreeType font wrapper in `FreeTypeFont` works, but it is hard to read and review. Most locals have generic names such as `num`, `num2`, `flag`, `intPtr`, `ft_Vector2`, `width2`, `b` and `vector2`, so readers cannot tell error codes, scale factors, mode switches and control points apart. There are also redundant casts and needless temporaries. I want the class tidied so every variable says what it holds. Loading, glyph outlines, metrics, kerning and rendering must behave exactly as they do now. This is a readability cleanup only.

The class wraps FreeType through P/Invoke. Nearly every method stores a FreeType return code in a local named `num` and then checks it, either with `Diagnostics.Assert(num == 0)` or by logging when `num != 0`. The glyph positioning method and `ExtractKerning` both use `bool flag = size == 0u` to choose between unscaled font units and pixel sizing. In the positioning method, `num2` then holds the multiplier, which is 0.015625f when scaled and 1f when unscaled. In the kerning path, `num2` holds the kerning value, which is divided by 64 when scaled. The outline callbacks copy `FT_Vector` structs into `Vector2` values with names like `ft_Vector2`, `ft_Vector3`, `b` and `vector2`, and `OutlineCubicTo` is the hardest of them to follow.

The fix is to rename by role. Return codes become `error`. The size test becomes `unscaled`. The multiplier becomes `scale`, here and in `ConvertToPixel`. The kerning result becomes `kerning`, and its struct becomes `kerningVector`. The two glyph indices become `leftCharIndex` and `rightCharIndex`. The unmanaged outline copy becomes `outlinePtr`. In the callbacks the names become `controlVector`/`toVector`/`endPoint` and `control1Point`/`control2Point`. The swap temporary becomes `temp`, the loop variable becomes `curve`, and the glyph-availability check becomes `isDefined`. I am keeping `ft_FaceRec`, `ft_GlyphSlotRec` and `ft_Kerning_Mode`, because they already name their type clearly enough.

I could go further and restructure the code, for example by pulling the repeated "set size, load char, log on failure" sequence into a helper, or by replacing the `using` enumerator loop with a foreach. I am not doing that here. Any structural change risks altering the order of FreeType calls, and it would mix semantic changes into what should be a pure rename that can be checked mechanically. The only simplifications I allow are ones that cannot change behaviour. `FaceRec` and `GlyphRec` will return the `Marshal.PtrToStructure` result directly. I will also drop the explicit `(int)` casts on ascender, descender and height, and the `(float)` casts on `FT_Vector` fields. Those fields are probably narrower integer types, so implicit widening to `int` or `float` gives the same values. If one of them turns out to be a type without an implicit conversion, the compiler will reject it, and I will keep that cast.

There are name collisions to watch. The rendering method already has an out parameter named `width`, which is why the bitmap width local was called `width2`. `bitmapWidth` avoids that clash and is clearer. `scale` and `error` are reused across methods, but each use is in its own method scope. In `ExtractKerning`, `error` must still be assigned by `FT_Get_Kerning` before the `error == 0 && kerningVector.x != 0` test, so the early-return path keeps its meaning.

No other files need changes, because every rename is local and no public signatures move. The comments next to the affected code will still match it: FT_LOAD_NO_SCALE is flag 1, the kerning flag check uses 64, and the 26.6 division by 64 is unchanged.

A test should confirm that nothing observable changes. Using a known font, it should compare `ExtractGlyphPositioningInformation` at size 0 against a nonzero size, checking the 1/64 scaling. It should check that `ExtractKerning` returns raw units when unscaled and divides by 64 when scaled, for a pair with known negative kerning. It should check that glyph shapes from a PostScript-oriented font still come back reversed. It should also confirm that rendered glyph buffers keep the same width, height and length.